When opening an MP3 stream is cancelled after the HTTP response has arrived, or the body turns out not to be MP3, the response is never released. On a client limited to one connection, the next open then stalls. Failed or cancelled opens should give their connection back.

In OpenAsync, once the status check passes, the code reads the content stream and then builds the Mp3Stream inside Task.Run with the token. From that point only the new Mp3Stream owns the response. If ReadAsStreamAsync or Task.Run throws, for example on cancellation or because the constructor rejects a body that is not MP3, nothing holds resp and nothing disposes it. The connection stays checked out. With MaxConnectionsPerServer set to 1, every later request on that client then waits for it. The early error path already disposes resp before throwing ApiException, so this is the same leak on the later path.

I'll wrap the read and construction in try and catch, dispose resp and rethrow. I'm not using a using block or finally, because on success ownership has to pass to the Mp3Stream. The test should use a handler that cancels the token right after the response comes back, on a one-connection SocketsHttpHandler. It should assert that the open throws OperationCanceledException, then that a second open on the same client succeeds under a timeout token.